The migration core types (PlatformConnectionType, MigrationPlatformSource, MigrationPlatformExport, Configuration) now have to be referenced under the mireza.Migration.Core namespace. The connection controllers still spell them out fully qualified under MelveVia.Migrate.Migration.Core. The AmazonStorage connection controller is one of these, so it no longer lines up with the rest of the codebase. Update it to refer to these types under the new namespace. Its behaviour must stay exactly as it is: the default connection direction, the source/export branch in Get, and the platform defaulting in the save path.

The AmazonStorage controller overrides Get with a parameter typed as MelveVia.Migrate.Migration.Core.PlatformConnectionType, defaulting to MigrationSource. After calling base.Get, it fills in Platform and ConnectionType when the returned record has Id == 0. MigrationSource gets MigrationPlatformSource.AmazonStorage and the source connection type. Any other direction gets MigrationPlatformExport.AmazonStorage, with ConnectionType forced to MigrationExport. In the save path, a Platform of 0 is replaced with the matching AmazonStorage enum value, but only when ConnectionType is MigrationSource or MigrationExport. A non-zero platform the client sent is kept.

The need here is purely about where the types live. The enums are now reached through mireza.Migration.Core, and every fully qualified reference in this file still points at MelveVia.Migrate.Migration.Core. The sibling controllers for AzureStorage, AzureStorage import and DummyPlatform are getting the same rewrite. AmazonStorage has to follow in the same pass, or the overrides drift out of step with each other. The MelveVia.Grpc.Common.Models.ActionResult return type belongs to a different namespace, so I leave it as it is.

I could add a using directive or an alias and shorten the references. I am choosing to keep the fully qualified style because the whole file, and the sibling controllers, already use it. Swapping the prefix keeps the edit mechanical and easy to review across many files. An alias would also add a second way of naming the same types, and the other controllers are not adopting one. The Get signature is an override, so its parameter type has to match the base controller's exactly. The base class probably moves to mireza.Migration.Core in the same pass, and I still need to check that. Otherwise the override stops compiling.

The edge cases to keep intact:
- The else branch in Get treats any non-source direction as export.
- The save path leaves Platform at 0 for connection types other than source and export.
- A client-supplied non-zero Platform is never overwritten.

All of this depends only on enum identity and integer values. So I also need to make sure the relocated enums keep the same members and numeric values. If AmazonStorage's underlying integer changed, stored Platform values would stop matching even though the code compiles.

Tests should pin down the following:
- Get with no direction on a new record yields the source AmazonStorage platform and MigrationSource.
- Get with MigrationExport, and with some other direction, yields the export platform and MigrationExport.
- Saving with Platform 0 fills it in for source and export.
- Saving leaves it 0 for other types and leaves a non-zero value alone.
- The stored integers are unchanged from before the move.